The animation clip's accessor for how far a clip moves is called B(), which tells callers nothing. Code that picks idle versus moving clips, computes clip speed or labels clips in the dashboard is hard to read and easy to misuse. It needs a descriptive name, with behaviour unchanged.

Today every consumer reads the clip's travel distance through B(). AnimationClipSpeed divides it by LengthInSeconds to get Speed, falling back to 0 for a null clip or a non-positive length. The moving-clip loop skips clips whose B() is <= 0, and the idle selection keeps exactly those clips. Elsewhere, the drawing code only builds a speed-driven source when B() > 0, and the offset preview multiplies pathTime by it. So the value is clearly a per-clip distance, and naming it GetDistance makes each of these conditions read as what it means.

I rename the method outright rather than keeping B() as a forwarding alias, so no call site is left on the opaque name. That means updating PenStyle, the dashboard menu labels and the drawing code together; other callers probably exist and need a search. The null guards and the > 0 and <= 0 boundaries stay exactly as they are. The dashboard formats this value with an "m/s" suffix, which deserves a separate look. Tests should pin down that Speed equals distance divided by length, that a zero-length clip gives 0, and that a clip with distance exactly 0 lands in the idle set and not the moving one.